In the compatibility layer that builds PMC command buffers, several methods clamp the number of xbots to send to PMCXI116.MAXMOVER. They store the result in a local named only `num` and then use it to size the loops that write xbot IDs, trajectory IDs and per-xbot info into Pmcxi.DataBuffer. The name says nothing about what the value means, which makes it easy to mix up with the caller's `xbotNum`. I want the local renamed in every such method, across the affected files, so it reads as the count actually placed in the buffer. Behaviour must stay exactly the same.

In each of these command builders, the code takes `xbotNum` from the caller and compares it with PMCXI116.MAXMOVER. It assigns the smaller value to a local `num`. That value then bounds every loop that copies `xbotID[i]`, `trajID[i]`, `RID[i]` or `minfo[i - 1]` fields into Pmcxi.DataBuffer at fixed offsets. In one method it is also written into the buffer itself, at offset 20, through BitConverter.GetBytes. So `num` is the number of xbots this single command actually carries. The nearby comment says more than 150 xbots need a multi-command.

The trouble is only readability. `num` sits next to `xbotNum`, and the two are easy to confuse. That matters because the difference between them is the truncation to MAXMOVER. Someone editing a loop could use `xbotNum` where the clamped value is needed, and index past the buffer region or past the arrays. I'll rename the local to `sentXbotCount` so the clamped meaning shows wherever it is used.

I'm keeping this to a rename, not pulling the clamping into a shared helper or replacing it with Math.Min. The comparisons are not written the same way everywhere. Some methods test `xbotNum < MAXMOVER` and some test `xbotNum > MAXMOVER`. Both give the minimum, but rewriting them is a separate, reviewable change. A pure rename leaves the compiled behaviour the same. Every use has to change together: the declaration, both branches of the assignment, each loop bound, and the GetBytes call that serializes the count. That includes the loop in the third method that runs from 1 to `<=` the count and indexes `minfo[i - 1]`. I'll keep that inclusive form as it is and change only the name. The same pattern appears in another file that fills in `RID`, so it gets the same rename to stay consistent.

The edge cases follow the current logic. When `xbotNum` equals MAXMOVER, both comparison styles pick MAXMOVER. When it is below, the caller's value is used. None of this changes. I should check that no other local in these methods is already called `sentXbotCount`, and that no other `num` nearby is left unrenamed by mistake.

Tests, if any exist around these builders, should pin the buffer contents. That means the count written at offset 20 and the number of ID and trajectory entries written. Cover `xbotNum` below, equal to, and above MAXMOVER, and check the buffers come out byte-for-byte identical to before.